The Apply Templates screen can't do its job through the service proxy today. Asking for a clinic's apply history returns master calendar days instead of the applied-template records the screen needs. The "can we apply this template on the selected dates?" check only takes a clinic and a loosely typed template type, and returns a bare yes/no. It can't be told which template, duration, date range or dates are involved, and it can't say what conflicts on each date. There is also no way to save an application to a clinic's history. Nutrition education class templates can't be listed per clinic either. The proxy should offer all of these, matching the service contract.

The proxy class in Tormevo.ProxyService implements Model.IAppointmentDataService by forwarding each call to Service. Its GetTemplateApplieds currently returns List(Of Model.MasterCalendarDay). CheckIfWeCanApplyTemplateOnSelectedDates takes CurrentClinicID and a TemplateType typed As Object and returns a Boolean. The contract interface and the MasterCalendarDay shared wrappers are being reshaped together. The proxy has to follow, or it no longer satisfies its Implements clauses and won't compile.

The need comes from the Apply Templates view model. It now splits StartDate..EndDate into working days, holidays and non-working days, and it clears m_Conflicts when the range changes. It needs a per-date list of conflicts (booked appointments and classes on each day), not a single Boolean. So the check takes the clinic, an AppointmentModule.TemplateType, an AppointmentTemplateDurationType, the TemplateID, StartDate, EndDate, the SelectedDates list and an IsPreview flag. It returns List(Of Model.MasterCalendarConflict). The history call returns List(Of Model.TemplateApplied), which is what "applied" really means here.

I keep the proxy thin, a straight pass-through to Service with the same arguments in the same order. I don't try to merge or filter anything here. The Object parameter goes away in favour of the real enums: passing Object over a service boundary gives no type checking and may not serialize cleanly. I also add ApplyTemplateOnSelectedDates(Applied As Model.TemplateApplied) As Integer, which hands back the new history record's ID. I add GetNutritionEducationClassTemplatesByClinicID, since the interface now declares both and the proxy must implement them. Argument order matters: StartDate and EndDate are both Date, so a swap would still compile and go unnoticed. I'll pass them exactly as named.

The service implementation behind Service probably needs the same signatures. That still needs a look, along with any other implementers of IAppointmentDataService such as test fakes. A test should check that the proxy forwards every argument unchanged. In particular, StartDate/EndDate should arrive in order, SelectedDates should not be reordered and IsPreview should be passed through. The conflicts list and the ID from ApplyTemplateOnSelectedDates should be returned as-is.